When a dimension whose plane was stretched is saved and reloaded, its extension lines come back the wrong length. The serialized Y axis carries the longest extension length, and rebuilding lines from that value does not reproduce the current geometry. Saving and reloading should give back the same extension lines the user sees.

Right now the XML writer emits XAxis, the drawn dimension vector, and YAxis, the longest extension vector, as is. From the comment and the condition I plan to use, InitializeLines probably turns the Y axis length back into extension lines, and for a stretched plane it uses the shorter line at twice its length. So writing the longest vector gives back different lines after a round trip. I still need to read InitializeLines to confirm that relationship. I prefer to write the Y axis at the length InitializeLines expects rather than add a new attribute, because the reader keeps working without a format change.

I compute the longest and shortest ExtensionLines lengths. If the shortest is positive and twice it is still less than the longest, I take twice the shortest. Otherwise I take the longest. I then scale YAxis.GetNormal() by that length. A zero-length short line falls back to the longest length. A test should save and reload both a stretched and an unstretched dimension and check that the extension line lengths match.